A discount entered for a price level in the price levels editor (opened from the price manager) does not reach the prices. Customers in that level are still quoted the full selling price. Saving a level with, say, 10 % off should mean that a customer assigned to it gets that product 10 % cheaper. The editor should also let the level's margin be entered. Price levels set up through the UI have to actually drive customer pricing.

In frmCenoveHladiny, the list query, the editor fields and the insert/update statements all use a column called SlevaProcenta. PriceLevel.DiscountPercent reads that same column. The customer price calculation, Core.Shared.NETCore.Ceny.Prodejni.Zakaznika.Cena, probably takes the level's discount from Rabat_Procenta, which would explain why a level saved in the editor has no effect. I still need to confirm where that calculation reads the level. I want one column that everything uses, and I choose Rabat_Procenta, where pricing probably already looks. Changing pricing to match the editor would be the wrong direction. The level also has a margin column, Marze_Procenta, so I will show it, edit it and save it beside the discount. The "Sleva %" label stays. PriceLevel.DiscountPercent moves to Rabat_Procenta too, so nothing keeps reading the old name. Any other SQL that still names SlevaProcenta needs a search.

The test should go through the real UI rather than write the row directly. It opens frmPriceManager and clicks btnPriceLevels. In the list it presses BtnNovy on the Nastroje toolbar. In the record editor it fills Nazev and the field named after Rabat_Procenta, then presses OK. The editor names its text boxes after the columns, so the test depends on the new column name. Next it inserts a customer into SYSTEM_Kontakty with CenovaSkupina set to that level's ID. It asserts that the customer's selling price for the test product is 135, which is 150 less 10 %, to two decimals.

Cleanup in Finally deletes the contact and the level by name. If the insert never ran, Zakaznik stays 0 and that delete does nothing harmful.